The player's `-focus` option reads its size and off-focus dB values according to the machine's regional settings. On a comma-decimal locale such as German, "-focus 2.5 -6" then fails or gives a wrong size, so the same command line behaves differently from one machine to the next. Focus values should always be read with a dot decimal, regardless of locale, and a test should guard this.

In InitialiseScene, the `-focus` branch calls float.Parse on the next two arguments with no culture. That means the current culture decides the decimal separator. Under de_DE, "2.5" is probably taken with the dot as a group separator, or it is rejected, rather than read as two and a half. The parse comment already says malformed values throw and stop argument parsing, and that behaviour should stay. The fix is to pass CultureInfo.InvariantCulture to both parses. I prefer this to changing the process-wide culture at startup, because that would reach into unrelated formatting. The invariant culture also still throws on genuinely malformed input, so the existing "wide" test keeps reporting a FormatException. Any other float parsing in the argument handling probably needs the same look.

For the test, I'll have the JobTests Run helper delegate to a locale-aware variant that sets LC_ALL on the child process only when a locale is given. The test runs "-focus 2.5 -6" under de_DE.UTF-8 and asserts that the decoder logs focus size 2.5 with off-focus -6 dB.